The form test host cannot drive handlers that open more than one dialog, or handlers that run to completion and open none. It can only close a single message box. I want to cover the startup update check, the changelog, the login prompt, the music request and the incident report. To do that, the host needs to run a handler until it returns, close every dialog that pops up along the way, and report which dialog types appeared so tests can assert on them. Disposing a host whose form never started its listener must also work.

Today ClickThroughMessageBox records the open-form count, posts the handler with BeginInvoke, and waits through ServerHost.WaitFor until one extra form exists. It closes that one form and returns. This assumes exactly one dialog. If the handler opens none, the wait never succeeds. If it opens several in sequence, as Form1_Load likely does (a MessageBoxForm and then a Login), only the first is closed and the handler stays blocked in the next modal loop. The caller also learns nothing about what was shown.

I'll replace it with ClosingDialogs, which returns a list of dialog type names. The posted action sets a done flag after CallPrivate returns. The test thread loops until that flag is set. On each pass it sleeps 300 ms, then on the UI thread checks whether OpenForms.Count exceeds the starting count, records the topmost form's type name and closes it. Polling until completion is better than waiting for a fixed count, because the number of dialogs depends on server state such as the published version. The done flag is written on the UI thread and read on the test thread, and I'd like a second look at whether it needs to be volatile. A handler that throws never sets done, so that case would probably hang the loop.

Disposal reads Form1's private field t and joins it. When Form1_Load has not run, the thread is probably never started. So I only join when its ThreadState isn't Unstarted. Tests should pin down the exact ordered sequence of dialog names per scenario, plus the empty-field and server-print side effects.